Every run control, form and dialog props class declares its own copy of Name, Tag, Index, X and Y. These five values mean the same thing everywhere, so any code that wants them has to handle each class separately. They should be declared once and shared by every kind of run props.

Today ControlProps, FileDialogProps and PrintDialogProps each declare the same five String properties: Name, Tag, Index, X and Y. Nothing ties them together, so anything that only needs a control's or dialog's identity and position has to know which concrete class it holds, or fall back on late binding. The duplication also invites drift if one copy is ever renamed. I'll put the five properties in a base class, RunProps, and have all three classes inherit it. ControlProps needs no other base, and the dialog props keep their own private fields (dialog, owner), so single inheritance fits. An interface would still leave five copies of the property declarations in each class, which is why I prefer a base class.

The property names and types stay the same, so callers that set or read them by name should keep working. Any reflection that lists properties with DeclaredOnly, or that depends on property order, still needs a look, because these five now live on the base class. Other props classes not covered here probably need the same treatment. In runF, the closing flag becomes askingToClose, probably so it reads clearly next to the Closing event it could be confused with. A test should check that each props class is assignable to RunProps and that Name, Tag, Index, X and Y still round-trip their values.